After the first level-up screen is closed, the game never levels up again. Points keep coming in, but the next level-up screen does not open. Things that depend on reaching a level also stop working, such as the hand that points to the checkup room. Closing the level-up screen should let the next level-up happen as normal.

LevelKontroler clears dozvoljenoPovecanjeLevela before it starts the level-up coroutine, so Update does not start it again every frame. The class itself never sets the flag back on; only OmoguciPovecanjeLevela does that. NoviLevelUp's close button only clears Konstante.levelUpAktivan and hides the object, so after one level-up the flag probably stays false for good. The clean point to turn it back on is the close handler, since that is what ends the level-up LevelKontroler began. NoviLevelUp needs a reference to LevelKontroler for this. In the scene setup I wire noviLvl.levelKontroler to g.level, next to itemsKontroler and HudCamera. Without that, the close tap would throw a null reference. I also need to update the comments in both classes.

A test should go through two level-ups in a row, tapping LevelUpZatvoriDugme each time. It should check that the screen reopens and that Konstante.level advances. Then, with more points, the checkup hand should appear and no exceptions should be logged.